Several Garmetra type classes, including the int, long, float, double, string and pointer types, carry casts that convert values to the type they already have. These casts clutter the serialization code. I want them cleaned up so it reads plainly, with no change to the binary output or to how type descriptions are read.

Right now WriteDataToBinary casts values that are probably already the right type. It casts data.asInt().Value to int, data.asLong().Value to long and data.asString().Value to string, and it casts the pointer's Value and Func to NI before calling ToInt64. Before I drop each one, I have to confirm the accessor really returns that exact type. If asInt().Value were something wider, removing the cast would either fail to compile or pick a different WriteI32 overload. The ReadTypeFromData methods cast Inc to a nullable type, for example (int?) in the int case, only so the conditional with null has a type. From C# 9 on, the conditional is target-typed from the constructor's nullable parameter, so that cast is no longer needed. This depends on the project's language version being at least 9, and I still need to check that.

The behaviour has to stay exactly the same. The pointer still writes the value first and then the function, because the reader expects that order. When HasInc is absent or false, Inc still comes out null. A test should round-trip each numeric type description both with and without HasInc, and should check that the bytes written for int, long, string and pointer values are unchanged.